Tapping the opponent search after a ranked match's search animation only closes the panel. No ranked run starts, and the ranked result never appears back in the hub. The tap should start an endless ranked run, and returning to the hub should show its result on the ranked screen.

The enum Tools.roleGoinLevel takes has only GameModelType_Level and GameModelType_Adventure. roleGoinLevel maps them onto Global.GameModelType with a ternary, so anything that is not a level becomes GAME_ADVENTURE. Nothing can ask for an endless run, which means FindPlayerPanel has nothing to launch. I am adding GameModelType_Endless as the third member and keeping the order the same as Global.GameModelType, so roleGoinLevel can simply cast. That is simpler than growing the ternary into a chain. The order is a contract from now on, so the summary comment says the enums are in the same order. I still need to check that Global's third member really is GAME_ENDLESS and that no other member sits before it.

Other code has to change too. FindPlayerPanel closes all panels, clears ShowResult, and starts the endless run. MainPanel reopens the ranked screen when it comes back from an endless run with ShowResult false, so that screen can show the result. The tests should pin down the full trip: tap go, tap the search, reach the "Game" scene, finish a win or a loss, and see NewResultPanel. They should also check that a map level can still start afterwards, which shows the ranked screen was properly closed.